When a COBOL program running under SQL CLR writes to the console in the TraceEvent style, raising the trace event closes the run unit's shared connection and then reopens it. Any transaction the program had open on that connection is lost. Tracing should leave the shared connection and its transaction untouched while still cleaning up a connection opened only for the event.

Today the finally block after raising the trace event calls eventConnection.Close() whenever the connection is non-null. It then reopens it if wasClosed is set and the state is not Open. My understanding of GetConnection is that wasClosed marks the run unit's shared connection and wasDisposed marks a connection of its own. That reading probably holds, but I still need to confirm it in SQLAssemblyManager. If it does, the close tears down the shared connection mid-transaction, and the reopen only hands back a fresh connection with no transaction. The old comment, which talks about restoring the "state" of the shared connection, misleads in the same way.

The fix is to skip Close() when wasClosed is set, so only a connection of its own gets closed. I keep the reopen as a fallback for when the shared connection is not open for some other reason. Reworking GetConnection's out flags would touch other callers, so I leave them as they are. I also update both comments to say what the flags mean and why the shared connection stays open. A test should raise a trace event inside an open transaction on the shared connection, then check that the transaction can still be committed and the connection is still open. It should also check that a connection of its own is closed after the event.